The district-summary path in the FXB analysis, GetDataLevel_XZHZ, builds its sums from the static FXBBase.DQDM_list. That list is not tied to the analysis object doing the work, so the totals can cover the wrong set of region codes. Each analysis should sum over the region codes of its own instance.

Today GetDataLevel_XZHZ adds the codes "23", "28" and "29" to a list. It then calls fxbDataAccess.SelectDataMulLine twice. The first call sums z12 and z13 from var_z4jc_2_var, and the second sums z19 and z20 from var_z5_2_var. Both calls filter by region through FXBBase.DQDM_list, a static list. Whatever last wrote that static decides which regions get summed, not this analysis. The fix is to pass this.DQDM_list in both calls and to correct the doc comment to match.

I could keep the static and make sure it is set before each run. But that still leaves a hidden global, and two analyses open at once would overwrite each other's codes. I still need to check three things. First, that DQDM_list on this class is filled wherever the static used to be filled. Second, that it is never null or empty when this path runs. Third, whether any other method in the class still reads FXBBase.DQDM_list. A test should set up an analysis instance with a known code list that differs from the static one. It should then check that the z12/z13 and z19/z20 totals in GetDataLevel_XZHZ come only from that instance's regions.